In the depth peeling transparency component, the two private fields that hold the layer bitmasks for the "TransparentFX" and "Transparent_OnTop" layers are named like layer IDs (TransparentLayerID, TransparentLayerOnTopID) and use PascalCase. They actually hold shifted bitmasks, not layer indices. A reader could pass them where a layer index is expected, or shift them a second time. The fields should be renamed so their names say they are masks and follow the camelCase style of the class's other private fields. Rendering behaviour must not change.

In Awake the component computes `1 << LayerMask.NameToLayer("TransparentFX")` and the same for "Transparent_OnTop", and stores the results in TransparentLayerID and TransparentLayerOnTopID. These values are used only as culling masks. In OnEnable the on-top mask is assigned to sourceCamera.cullingMask. In the opaque pass they are inverted and ANDed with initialCullingMask.value. In the transparency passes, the TransparentFX mask is assigned to targetCamera.cullingMask. Nothing treats them as a layer index, so the "ID" suffix misleads. Next to them the class uses camelCase private fields such as opaqueTexture and opaqueDepth, so the PascalCase is inconsistent too.

The problem is only in the naming. I rename the fields to transparentLayerMask and transparentOnTopLayerMask and update every read site. That covers the OnEnable assignment, the opaque-pass exclusion mask, the first transparent layer render, and the per-iteration peel render. One alternative is to store the raw layer indices and shift at each use site. That would make the "ID" names accurate, but it adds repeated shifting at four places and more chances to get it wrong. Another is to switch the fields to the LayerMask type. That changes types and might affect serialization or call sites, and it is more than a rename needs. Keeping int bitmasks with accurate names is the smallest change.

Edge cases stay as they are. If either layer name does not exist, NameToLayer returns -1, and shifting by that gives a value that is probably not the intended mask. The rename does not change that behaviour, and I am not changing it here. The computations, the AND/NOT combination, and the order of assignments must stay byte-for-byte equivalent.

Because the fields are private, other code should not reference them. I still need to search the project for any reflection or string-based access to the old names before I call the rename done. A test or manual check should confirm three things. The opaque pass still excludes both transparent layers. The peeling passes still render only TransparentFX. The source camera still renders only Transparent_OnTop while the component is enabled.